The main action buttons in the multiplayer screens use the pink accent, while the rest of the UI has moved to teal. This covers the host and join buttons, "マップを選択", "ロビーを公開", "ロビーに参加" and the lobby SAVE buttons. The pink also shows up on the library PLAY button, on slider values in settings, and on the "YOUR LIBRARY" label. The interface looks inconsistent, and primary actions don't share one clear colour. Primary action buttons and these highlight labels should use the teal accent everywhere, so the whole game reads as one palette.

In this file, three primary actions are drawn with the `Pink` colour argument to `Button`. These are the "＋ マップを選択" button in the host map queue, the "ロビーを公開" publish button, and the "ロビーに参加" confirm button in the join dialog. The same pattern appears across the UI partials. Lobby settings SAVE, the HOST/JOIN buttons, lobby edit SAVE, library PLAY, the settings slider number label and the "YOUR LIBRARY" caption all pass `Pink`. The accent choice is made call by call, with no shared "primary" colour. That is why the palette drifts: every site names the hue directly.

One option is to add a `Primary` colour field and point every call site at it. That would make future palette changes one-line edits. But the calls already pick between named colours like `Panel`, `Pink` and `Teal`. The smallest faithful change is to pass `Teal` wherever `Pink` marks a primary action or highlight. I'll do exactly that and not touch `Pink`'s definition, because other code may still want pink on purpose. The map-picker button already gets a custom `accent` assigned after creation, and that stays as it is. So only its base colour changes, not the cyan accent override. The `navigationAction` and `hover` settings are also untouched.

One site needs a closer look. In the lobby settings save handler, the validation messages set `error.color = Pink`. Those are errors, not primary actions, so switching them to teal makes them look less like warnings. The change does it for consistency, but I'll note that an error colour might deserve its own red later. The join dialog's error label already uses an explicit reddish colour, so it is not affected. I also still need to check the remaining UI partials for stray `Pink` on primary buttons, so nothing is left pink.

Testing is mostly visual. A scene-level check can find the buttons by name: "Host publish room", "Join room confirm", "Lobby settings save", "Lobby edit save". For each, it should confirm the `NeonSurface` or image colour equals `Teal` and not `Pink`. Interactability logic must be unchanged. For example, the HOST/JOIN interactable state still depends on `MultiplayerProfile.NameError`, and `libraryPlay` still turns off its accent outside the map picker. A quick pass through the host and join flows should show no pink primary buttons remaining.